After a group or user is updated, the cached lists of who holds administrative (section) rights and site rights can stay stale. Permission changes then do not show up until the cache expires or is cleared some other way. Updates should be reflected straight away.

Today UpdateGroup checks for infinite iterations in the tree. It then calls SecurityFactory.UpdateGroup and evicts only the cached group object. UpdateUser does the same for the user object. The lists of section and site rights holders are cached separately under SECTION_CACHE_KEY and SITE_CACHE_KEY in the "GarlaZa.Security" region. Nothing clears them on update, so a change to a user's or group's rights leaves those lists as they were. The same entity updated in place is not enough to refresh a list that was built from many entities.

I will remove both keyed entries right after the per-object eviction in both update methods, so the next read rebuilds them. An update may not touch rights at all, but I clear the lists every time anyway. Working out whether rights actually changed would mean comparing against the pre-update state, and rebuilding the lists is cheap enough to do on every update. The add and remove paths probably need the same treatment, and I should check them. A test should update a user's rights and assert that the section and site holder lists reflect the change at once. It should do the same for a group.